The code-built test prefabs for blocks, the exit hole, attainable items, bombs, traps and summoners fill in references that the game scripts are meant to look up for themselves: their own transform, the "childProps" child, the mesh object, the sibling collider component. Because the builders hand these over, the tests never check that the scripts find them on their own, and the builders carry wiring that can drift from the real prefabs. The builders should set only what a prefab really has to hold, so the tests run each script's own lookups.

Right now each builder in this partial class creates the objects and then assigns the cached references as well. Block sets obstacle.myTransform, childTransform and childGameObject on Obstacle_Box. The exit sets Floor_Exit.myTransform. The attainable item gives Item_Attainable_Collider its pCCollider. The fly-head bomb gets myTransform. Both traps get myTransform, childTransform and a childGameObject found through transform.Find. Every Props_Summoner gets myTransform. The "Bomb Timer" root also gets a MeshRenderer and a material. None of these values is something a designer would set by hand. They are the script's own root transform, or a child and sibling that the script can reach by name, tag or GetComponent.

Pre-wiring them hides a whole class of failures. If Obstacle_Box stopped finding its children by tag, or a trap lost its childProps lookup, every test would still pass because the field already holds a value. My plan is to let the scripts resolve these references at runtime and to strip the builders back to the data a prefab truly holds: blockType, softType, isRotate, itemType and itemName, the fly-head materials, antType and freezeDuration. I still need to check each script's Awake or Start to confirm it assigns the field it relies on. That includes Floor_Exit, Props_Summoner, Item_Bomb_FlyHead, the two traps and Item_Attainable_Collider. If a script lacks the lookup, I have to add it rather than keep the builder wiring.

One reference stays: childGameObject on Item_Trap_BugLeg and Item_Trap_Spinneret. The traps show that mesh again on each spawn, so it is a real serialized link. I keep it, collapse it to a single expression, and update the comment to say why it is there. I also reword the Block comment to say that Obstacle_Box finds its children by tag, since that is now the contract the test relies on. With Block no longer needing a handle on the childProps object, the local variable can go and the child can be created inline inside the Mesh call. Item_Attainable_Rotation is still added on props and assigned to iaRotation, so that link is unchanged.

The same cleanup reaches the shared helpers and sibling builders. Mesh now names its material from its direct parent rather than walking up to the prefab root. Clips no longer returns the Animation. Body adds a plain Rigidbody. The hero and the HUD drop their fields the same way. Props_Child_Collider_All loses its fallback that filled obsRenderer from its children. The almanac reuses Scene_Game's Child and Label instead of keeping its own copies.

The edge cases sit in spawn timing. Pooled objects are reused, so any lookup that happens only once must still be valid after a despawn and respawn. This is probably fine for transforms, but the trap mesh is the reason childGameObject remains explicit. Block's mesh still moves to -0.5 Cell and still has a MeshExploder, and Props_Child_Collider keeps its myMesh, so breaking a block should behave as before. I need to check that Obstacle_Box's tag search really finds "childProps" and the mesh tagged with meshTag.

The tests should pin down the following. After spawning a block, an exit, an item, a bomb, each trap and a summoner from the pool, the script's cached transform and child references are non-null and point at the expected objects. A trap that is despawned and spawned again shows its mesh. Blocks with isRotate set still turn their childProps.